In controllers derived from FrameworkROController, reading an OData action parameter with GetParamOptional or GetParamRequired makes callers pass a dummy third argument even when they only need the type. This is noisy and easy to get wrong. Callers should be able to omit that value and pass just the parameters and the name.

Today GetParamOptional<T> takes a mandatory T Default, and GetParamRequired<T> takes a mandatory T typeval. Both just forward to CtrlHelper. For the required variant, typeval seems to exist mostly to help type inference or to carry a placeholder. That forces calls like GetParamRequired(parameters, "x", 0) or an explicit default(T). I want to give both trailing parameters a default value of default, so callers can write GetParamRequired<int>(parameters, "x") with an explicit type argument. The alternative is new overloads without the third argument. That would double the surface area, and overloads can clash with inference. An optional parameter keeps one method each.

Edge cases: when the argument is omitted, T can no longer be inferred, so those callers must name T explicitly. Existing calls with three arguments still bind the same way. For reference types, default is null, so with T as a non-nullable reference type the compiler will probably warn on `T typeval = default`. The CtrlHelper signatures still need a look to confirm they accept default cleanly. A test should check that omitting the argument on the optional variant returns default(T) for a missing parameter, and that the required variant behaves the same as before.